The Entity Framework configurations hard-code table and schema names as string literals ("Roles", "Auth", "Core" and similar) in each `ToTable` call. Keep the mapping the same, but have these names come from one shared place, so typos and drift across the Auth and Core configurations can't happen.

Today the role configuration calls `modelBuilder.ToTable("Roles", "Auth")`, and the sibling configurations do the same for users, user claims, role claims, domain types and domain values. The "Auth" or "Core" schema string repeats in every one of them. A misspelling would just create a new schema, and the compiler would not catch it. I'm pulling the names into a constants namespace. It holds a `TableNames` class and a `SchemaNames` class, and each configuration imports it and uses something like `TableNames.IdentityRole` and `SchemaNames.Auth`.

The values behind those constants have to match the current literals exactly ("Roles" and "Auth" here). Otherwise the next migration will try to rename tables. The existing comment says only the name and schema change and the default Identity mapping is kept, and that stays true. For testing, I'd generate a migration after the change and check that it comes out empty. That confirms the model snapshot still resolves to the same table and schema names.